The settings view has no test covering its whole round trip. A user presses the header's Settings button, which hides the tabs. They open the UI page and move the spacing slider and the hue, saturation and lightness sliders, then press Back. After that the tabs and toolbar should be visible again, the settings panels should belong to the settings form again, and Config.set should hold the new spacing and tint under the UI section. A regression in any of these steps would leave the main window broken or lose the user's choices without anyone noticing, so this needs covering.

Form1.Button6 opens the settings view and hides TabControl1. Form14 supplies the pages: LinkLabel3 switches to the UI page, and TrackBar7, TrackBar1, TrackBar2 and TrackBar3 carry spacing and H/S/L. Form1.Button9 goes back. I want one test that drives this path end to end and then reads IX, HH, HS and HL from the temp config through Iniwork.sGetINI. Setting a TrackBar's Value in code does not raise Scroll. The app probably saves or applies its settings from the Scroll handlers, so I call the protected OnScroll by reflection after each assignment, the same way a drag would. LinkLabel3 gets the same treatment through OnClick, because a LinkLabel has no PerformClick.

For values I pick 5, 10, 5 and -2. The negative one checks that a lightness below zero gets written out correctly. I keep them as strings so the comparison with the INI reads needs no conversion. After Back I assert that TabControl1 and ToolStrip1 are visible and that F14.GroupBox1.Parent is F14 again, which means the panel the view borrowed has been returned. Both forms are the shared My.Forms instances, so cleanup matters. In a Finally I reset SettingAPP(100) to "0" and dispose both forms, then call Form1.GetSettings after removing the temp file so the next test starts from clean settings. The INI check runs outside the UI-thread block, after the forms are disposed, which keeps an assertion failure there from leaving the windows open.

In the registry scan tests I drop the Click wrapper that swallowed DllNotFoundException from the uxtheme restyling and call PerformClick directly on Form7's buttons. That only works if the uxtheme call no longer throws under Mono, which I still need to check in Form7 or its list restyling.